The store purchase tests wait for the outgoing 3-10 message by searching the printed log for "game: -> 3-10". That text can probably also match other message IDs or log lines, so the wait can end early and the assertions become flaky. They should wait for the real 3-10 send.

Each store test taps the item and then btnInquiryConfirm. It calls HostRun.Until to wait until HostRun.Printed contains "game: -> 3-10", sometimes together with a UI text or FakeMoney check. After that it asserts the reply "game: <- 3-10 (4 bytes): ...". The reply line shows the log format: the message ID is followed by a space and a parenthesised byte count. So the bare prefix "game: -> 3-10" probably also matches longer IDs such as 3-100 or 3-101. The wait could then be satisfied by the wrong message before the purchase reply is logged.

I'll add " (" to the substring so it closes off the ID. This is simpler than a regex, and it keeps the existing Contains style and the 30 timeout. The same waiting pattern appears in several store tests, so I'll change all of them together. The existing Assert.Contains lines for the 3-10 reply already include the byte count and payload, so they stay as they are. The tests should pin down that the wait ends only after the 3-10 send itself is printed.